The canvas window's escape event is misspelled as "Ecsape" in the ICanvasWindow interface, its CanvasWindow implementation, and every subscriber. The event should be spelled "Escape" everywhere so the API reads correctly and can be found by search, with the escape-key behaviour unchanged.

Right now ICanvasWindow declares EcsapeButtonClickEvent, and CanvasWindow raises it from Update when Input.GetKeyDown(KeyCode.Escape) is true and the event has subscribers. This state hooks OnEscapeButtonClick to that event when it enters, alongside QuitButtonClickEvent. It unhooks it again in OnExitState. The typo works, but it is confusing and makes the event hard to find. I am renaming it to EscapeButtonClickEvent in the interface, the implementation and here. I am not adding an alias, because ICanvasWindow is internal, so no outside caller can depend on the old name.

Subscribe and unsubscribe must use the same new name. If only one were renamed, the build would fail rather than quietly leak a handler. Other subscribers in the project probably still use the old spelling and need the same edit; the compiler will list them. The null check and the invocation in Update must be renamed together. A test should pin down that pressing Escape still calls the handler while the state is active and stops calling it after exit.